Two spots in the analytics setup code build an object, store it in a local variable, and return that variable on the very next line. One is in the factory delegate that creates the Google Analytics client. The other is in the helper that builds the throttling settings. The temporary adds noise and nothing else. The wanted outcome is that both places return the newly built object directly, with behaviour exactly as it is now.

In the delegate that creates the analytics client, the code gathers the client settings, the throttling settings from GetGoogleAnalyticsThrottlingSettings, and the AnalyticsTracePayloadEnabled flag from m_analyticsConfiguration. It then calls m_analyticsClientControllerFactory.Create with those values, `this` and a new HttpClient. The result goes into an IGoogleAnalyticsClient local, which is returned straight away. GetGoogleAnalyticsThrottlingSettings works the same way: it fills any missing values from configuration, builds a GoogleAnalyticsThrottlingSettings from the three `.Value`s, puts it in an IGoogleAnalyticsThrottlingSettings local, and returns it. Neither local is read anywhere else, so returning the expression directly is a plain inline refactor.

The one thing to check is the typing. The locals were declared with interface types. Returning the expression directly depends on the delegate's declared return type and the method's return type to give the same upcast. The method's return type is probably IGoogleAnalyticsThrottlingSettings, and the lambda is probably assigned to a Func typed to the client interface, so the compiler converts implicitly. If the lambda's return type were inferred instead, the concrete type might surface, and that is worth confirming. The order of evaluation does not change. The `.Value` accesses still run at the same point, so if one of the nullables is still null it fails in the same way as before. Nothing else needs to change, and the existing tests for client creation and throttling settings should pass as they are.